The attachment table built from server responses carries a "filesize" column that is read from a FILESIZE element in each picture entry. That element is no longer wanted there. The table should keep only the fields still in use, for both its layout and its row filling.

Today the picture table picdt is built with columns postion, value and main_id plus a filesize column. Aliased columns such as WZXLH and FWID come after these as expressions for the MessageLog readers. When parsing each element of piclist, the code copies FILESIZE via GetElementValue into picrow["filesize"]. The request is to stop carrying that field. The column declaration and the row assignment have to go together. If the assignment stayed without the column, writing to the row would probably throw.

I'll drop both and leave the other columns and the expression columns untouched, since none of them refer to filesize. Something else in the project might still read "filesize" from this table, for example upload or display code. That needs a search before I finish, because such code would fail at runtime on the missing column. A test should parse a sample response with picture entries and check that the table has no filesize column. It should also check that postion, value, main_id and the WZXLH/FWID aliases are still filled as before.